The invoice-entry model types, meaning the draft, the draft line, the save result and the expense allocation input, along with the document numbering helper, are moving from the Sila prefix to the Velrato prefix. The web gift-line code in SilaWebRequests still declares its draft parameter and the set of added lines with the old Sila type names. It needs to use the Velrato names so it keeps compiling against the renamed types and matches the rest of the code.

AddWebGiftLines takes the invoice draft and returns a HashSet of draft lines it appended. When the document is new or being edited, gifts are allowed, and the kind is 1 or 5, it builds gift lines per threshold multiple using integer division of line quantity by threshold, times gift quantity. Each is built as a line draft object and added to the draft. Those types are being renamed to VelratoInvoiceEntryDraft and VelratoInvoiceEntryLineDraft across the project. The desktop slab helpers in the same partial class and the SilaInvoiceEntryService methods already take the Velrato types, so the old names here would no longer resolve. The fix is a straight type rename in the signature, the HashSet declaration, and the giftLine constructor. No logic changes.

I'm not adding an alias or keeping the Sila types as shims. The other files reference the new names directly, and a leftover alias would only hide missed spots. The containing class stays SilaWebRequests, and so do SilaStoreRepository and SilaInvoiceExpenseService; only the invoice-entry model types and the numbering helper move. Callers of AddWebGiftLines probably store the returned set and compare lines by reference, so they need a look to confirm they declare the matching Velrato HashSet type. The test is simply that the project builds. An existing gift scenario, such as quantity 25 with threshold 10 and gift quantity 2, should still add one gift line with quantity 4.